The knob-dragging code in Bungle2Knob converts radians to degrees with a bare literal, 57.29578, repeated in three places. A comment has to explain what the number means. I'd like the conversion to read as what it is, with no explanatory comment, so the knob maths is easier to follow and a mistyped copy can't slip in. Knob behaviour must stay exactly the same.

When a drag begins, the knob takes the pointer's offset from its own position and works out the grab angle with Mathf.Atan2. It then subtracts the angle of transform.right, scaling both results by the literal 57.29578f. During a drag the same literal turns the pointer angle into degrees before _StartAngle is subtracted and the result goes to Quaternion.AngleAxis. The only thing explaining the number is a comment above the first use. The value is typed out three times, so a typo in any one copy would quietly skew the rotation. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it in all three places and drop the comment, which becomes redundant. I prefer that to adding my own named constant, because the engine's name is the one readers already know. Mathf.Rad2Deg is a float equal to 57.29578 to the precision used, so the angles should not change in any way that matters.

The linked-knob branch and the audio logic stay as they are. Other spots in the project that use the same literal probably deserve the same treatment, but those still need a look. A test should pin down that for a fixed pointer position and transform, _StartAngle and the resulting rotation come out the same as before.